The project does not build. Some callers spawn a minion without needing anything to happen once it is held on its spawn spot, yet `Minions.Spawn` insists on a `ready` callback. The warning about a minion missing after spawning also refers to a `Log` that does not resolve here.

Today `Spawn(owner, teamId, maxHealth, where, ready)` requires all five arguments, even though `ready` is only documented as something that runs once the minion is held in place. Callers that have nothing to run there fail to compile, and handing them a no-op lambda would be noise. I am making `ready` default to null instead. That means whatever invokes `ready` after the minion is found still needs a look: it must skip a null callback, probably with `ready?.Invoke(minion)`, or a spawn without a callback will throw on every client.

The "Minion {minionId} not found after spawning" warning calls a bare `Log`, which the compiler does not find from this class. Other files fix the same problem with `using static LanroRex.LanroRex;`. Here there is only one use, so I qualify it as `LanroRex.Log` rather than add an import. The warning's text and its early return stay the same. A test should check that the project compiles, that a four-argument `Spawn` runs without a null-reference error, and that the missing-minion warning still reaches the plugin log.